The survey report code in this Civil customization namespace has built up small pieces of clutter that make it harder to read and that trip compiler and analyzer warnings. The point-number validation assigns a conversion result to a variable it never reads. A header loop casts a string to string. The angle-type fallback assigns the same variable twice in one statement. The distance calculations in both report routines store each value in a throwaway "Prev" local and then copy it into the real variable. I want this cleaned up so the code reads plainly, with no change at all to the reports it produces.

The present code validates `EnteredPoint` by calling `System.Convert.ToUInt32` and storing the result in `u`. It then ignores `u`. The only thing that matters is whether the call throws, because the catch block handles invalid input and `bValid` is set around it. Keeping the call as a bare statement keeps the exception behavior and drops the unused-variable warning. The call has to stay, because removing it would remove the validation.

In the header rendering, `columnTitles` is iterated with `foreach (string sHeader ...)`, so `sHeader` is already a string. The `(string)` cast before `RenderTd` does nothing. Dropping it has no effect at runtime.

The angle fallback `uAngleType = uAngleType = 0;` appears in both report routines. It is a chained self-assignment that ends up at 0 either way, so a single `uAngleType = 0;` has the same result and looks less like a typo.

The main clutter is the "Prev" locals: `dDist2DPrev`, `dVertPrev` and `d3DDistPrev`. Each is assigned once and copied straight into `dDist2D`, `dVert` or `dDist3D`. Nothing else reads them.
- In the occupied-point routine, `dDist2D` comes from `Distance2D` between `ptOcc` and `ptEntry`.
- In the sequential routine, `dDist2D` comes from `Distance2D` between `pCurrent` and `pNext`.
- When both elevations are present (neither equals `PointUtilities.NullElev`), `dVert` comes from `GetVerticalDistance` and `dDist3D` from the square root of the sum of squares.
- Otherwise `dDist3D` falls back to `dDist2D`.

I can assign the results directly. The order of evaluation stays the same: `dDist2D` is set before the slope calculation reads it, and `dVert` is set before `dVertCum` and the slope use it.

One comment block needs care. It explains the 3-4-5 slope example and currently sits between the `d3DDistPrev` declaration and the `dDist3D` assignment. After the change it should sit just above the single `dDist3D` assignment so it still describes the right line.

I check the edge case in the else branch. There, `dVert` is deliberately left holding the value from the last point that had both elevations, and the comment says the elevation cell checks elevations again. Inlining the locals doesn't touch `dVert` in that branch, so the behavior is unchanged. The cumulative totals `dDistCum`, `dVertCum` and `dDistSlopeCum` accumulate the same values as before. I don't merge the two routines or pull the distance logic into a shared helper, though the duplication suggests it. That would be a structural change with real risk, and this pass is meant to be purely cosmetic.

Nothing else needs to change, since only private local variables disappear. To confirm the refactor, tests should generate both reports from fixed inputs and compare them before and after. The inputs should include:
- points with and without elevations, including a missing elevation following a valid one, to exercise the retained `dVert`
- an invalid angle-type input that falls back to 0
- a non-numeric `EnteredPoint` that must still come back invalid

The expected output is identical distances, cumulative totals and cells.